The drag-begin and drag-end events of the enhanced scroll view currently report the view's normalized position. Listeners actually read that value as vertical speed, so they misbehave. They need the view's velocity at drag start and end, so that speed-based reactions work.

Right now ScrollRectEnhanced overrides OnBeginDrag and OnEndDrag. Each override calls the base and then invokes onBeginDragEvent or onEndDragEvent with normalizedPosition. The class summary says y there is 0 at the bottom of the content and 1 at its top. The listeners' comments treat the value's y as vertical speed, so the payload doesn't match what they expect. Both calls should pass velocity instead, and the summary should say so.

I'm keeping the event signatures unchanged, since both values are Vector2. Changing the payload is simpler than adding new events. The invoke still runs after the base call. At begin-drag the velocity is probably close to zero, so listeners likely care most about the end value. I still need to check every listener to make sure none of them relied on the position. A test should drag the view and confirm that the end event carries a non-zero y velocity rather than a value in the 0–1 range.